The shell's save-project dialog no longer builds against the desktop (WPF) framework and the current storage and source-model libraries. It still goes through the Silverlight-era platform helpers in the restricted namespace, which are being retired. It also uses storage-path validation result names and project-traversal and prompt-option signatures that no longer match the libraries. The dialog must compile and behave exactly as before: tab focus cycles within it, and the invalid-location, invalid-name and too-long-name flags and error borders still track the typed paths. This matters because the rest of the shell is moving to the same APIs at the same time.

Right now the dialog's constructor wires itself up through the old shim. It calls `PlatformSupport.FindResource(this, "self")` to set the `BindingHelper`, assigns the `TabNavigation` property directly, and builds `SavedProjectItems` from a parameterless `GetDescendantsDepthFirst()`. Path validation compares against `StoragePathValidationResult.Valid`, `DirectoryNotFound`, `FileInvalid` and `FilePathTooLong`. The browse handler passes `saveItem.Document` straight into `PromptForStorageNameOptions`. None of these match what the desktop build exposes, so the file fails to compile once the restricted platform namespace is gone.

The cause is the platform switch, not a behaviour bug. The other shell windows (login, loading-documents, the main window) are moving off `PlatformSupport` onto the framework's own `FindResource`. They also move the dispatcher and command helpers onto their desktop counterparts. This dialog has to follow the same pattern so it keeps working inside the shell.

My approach is to swap each call site for its direct desktop equivalent rather than add a local compatibility wrapper. A wrapper would keep the old `PlatformSupport` call shape alive in one more place, and the sibling files already use the framework calls inline. Concretely, the resource lookup becomes `this.FindResource("self")`, and tab cycling goes through `KeyboardNavigation.SetTabNavigation(this, KeyboardNavigationMode.Cycle)`. That attached property gives the same cycle behaviour the old property gave. The `using` for the restricted platform namespace can then go.

The validation enum needs a careful one-to-one mapping, because the switch in the path-validation routine has no default branch. An unmapped or wrongly mapped value would silently leave the `HasInvalidSaveLocation`, `HasInvalidName` or `HasTooLongName` flags untouched. The mapping is:
- `DirectoryNotFound` becomes `InvalidLocation`.
- `FileInvalid` becomes `InvalidPath`.
- `FilePathTooLong` becomes `PathTooLong`.
- `Valid` becomes `NoError`, both in the switch and in the error-border call and in the place that takes the directory of a valid typed path.

I still need to confirm the new enum has no extra members that the old switch would now ignore.

Two signature changes need a closer look. `GetDescendantsDepthFirst` now takes an argument, and the other shell code passes `null`. I'm assuming `null` means "no filter or limit", so the lazy `SavedProjectItems` query still covers the whole project for the duplicate check; I should verify that in its definition. `PromptForStorageNameOptions` now wants an `Element`, so I'll pass `saveItem.Document as Element`. If a document isn't an `Element`, that yields `null`, and I need to check how the options constructor handles a null element. Also, the framework's `FindResource` throws when a key is missing instead of returning null. That's acceptable here, since setting `Value` on a null result would fail anyway.

A test should cover several things. Each validation result sets its matching flag and the error border, and a no-error result leaves the flags alone. The dialog still starts with `Canceled` true. The `BindingHelper` resource gets the dialog as its value. Tab focus cycles inside the window. The duplicate check still sees saved items anywhere in the project tree.